The print handler for the cashier shift report is hard to read and risky to edit. Its locals have meaningless names like num, num2 … num8, so it is hard to tell which value is the cash float, the sales total, the discounts, the expenses, the deleted-bill count or the deleted-bill total, and which number is the running vertical print position. Anyone fixing the report layout or its figures has to trace every variable back to its query first. The locals should get descriptive names. The printed report must stay exactly the same: same values, same positions, same text.

printDocument_PrintPage draws a logo image from the attachments table, then builds a shift summary for the current user. It reads the cash float and the shift start date from CasherTable. It sums TotalPrice and Discount from BillSoldTable and ExpensesAmount from ExpensesTable, both since that start date. It counts and sums deleted bills in BillDeletedHistory between the start date and now. Then it prints each label and value on its own line, moving down the page in millimetres. Every one of these values sits in a local named num through num8, and the start date is just dateTime.

The cause is simply those names. A reader has to work out that num4 is sales, num6 is expenses, and that the "net sales" line prints num4 - num6. num2 is worse. It starts as General.height, serves as the image height in DrawImage, and is then incremented inline with num2 += 2, += 4, += 6 and so on as the running y coordinate of each DrawString call. I plan to rename each local for what it holds: width and y for the image and layout values, background, sales, discount, expenses, deletedBills and deletedBillsTotal for the figures, and casherDate for the shift start. I pick y for num2 because most of its uses are as the vertical cursor. It still doubles as the image height in the one DrawImage call, and I leave that as is.

I am only renaming, not restructuring. The code would clearly allow pulling the repeated Font construction into one variable, or folding each label/value pair into a helper. But that changes how the page is built and would need its own checking against printed output. A rename can be confirmed by reading it. I keep every += increment, its amount and its position inside the Point argument unchanged, because the order of those side effects sets where each line lands. The value lines reuse y without incrementing, so they share the row of the label above them. That has to survive untouched. I also keep the arithmetic exactly as it is. The net-sales line stays sales - expenses. Whether it should also account for discounts or deleted bills is a separate question and is not part of this work.

One small cleanup rides along. The deleted-bill count is assigned from Rows.Count with an explicit (double) cast. The implicit int-to-double conversion gives the same value, so I drop the cast. deletedBills stays a double, so its ToString output is unchanged. The comment about not disposing the page Graphics under Mono stays where it is.

Nothing outside this method should need to change. All the renamed symbols are locals, and the fields such as dtCashDate, daExpense and dtCasherDeletedBills keep their names. The SQL text and parameter names stay the same, as do the format strings, including the odd "{00:00}" pattern.

A test should pin down that the rendered page is identical before and after. The most practical approach is probably to run the handler against a recording Graphics or a print preview with fixed database rows. Then compare the sequence of DrawString texts and their y coordinates, checking in particular that each value shares its label's row and that the net-sales figure equals sales minus expenses.